Received payments are routed to a database writer using database-type names that differ from those used by the other sync classes. The routing should use the single shared set of names so that Access, SQL Server, Azure, MySQL and Oracle targets all get their payments written.

Right now SendResponseToDatabase picks a writer by matching gDatabaseSchema.DbType against DatabaseType.MSAccess, SQLServer, MSSQLServerWindows, MySQLServer and OracleServer. Every sync class seems to have grown its own labels for the same targets. Customers uses SQLServerCE, Bills uses AccessDB and SQLExpress, and others use names like MDB or OracleODBC. So this file probably drifts from the shared enumeration and may not build against it. Any DbType with no matching Case falls through and writes nothing, with no error raised. That makes a mismatched name a quiet data loss.

I'll keep the structure exactly as it is and only rename the labels to Access, SQLServer, Azure, MySQL and Oracle. The second SQL Server branch becomes Azure and still calls SQLServerPopulate. Folding it into the SQLServer case, as Customers does, would also work, but renaming alone keeps this step small. Every other SendResponseToDatabase needs the same pass, and the enum's definition still needs a look. A test should show that each of the five values reaches its intended writer, that Azure reaches the SQL Server writer, and that an unhandled value still writes nothing.